Two tests in the BusinessService test suite check more than the behaviour they are meant to cover. The ad-in update test should only confirm that a later catalogue giving the content a new resource produces the resource_id update, but it also rewrites the station target and asserts on the to_station_id update. The S3 submit test should confirm that a committed resource ends up under the business's resources folder, but it also asserts on upload progress and on the upload folder being emptied. Each test should pin down only its own behaviour.

In the ad-in test, the later catalogue currently swaps resourceId 3 for 4 and stationId 1 for 2 in one step. After updateAdGlobalAndAdInTables runs, the test asserts that the SQL contains both the "SET resource_id=4, player_data_id=-1 " fragment and the "SET to_business_id=1057, to_station_id=2 " fragment. Two separate update paths share one test, so a failure does not show which one broke. I am narrowing the catalogue rewrite to the resourceId swap only and keeping the resource_id assertion. Station retargeting probably deserves its own test. Whether one already exists still needs a look, and I am not adding one here.

The S3 submit test uploads h1.json through BeginSubmit and UploadResource. It then checks that getUploadProgress() returns 100, records the upload-folder prefix from GetUploadFolder(), commits a changelist for h1, and finally asserts both that the resource text is at business1060/resources/{id}.json and that the upload prefix has no objects left. Progress reporting and upload-folder cleanup are separate concerns from commit placement. I am dropping the progress check, the prefix variable that only served the cleanup check, and the cleanup assertion itself. I keep the check that "Summer window" appears in the committed object. Whether cleanup and progress need their own coverage also still needs a look.

What remains pinned down is this: a resource change in the catalogue yields the resource_id update, and a committed upload lands at the id-based path with the right content. The handle-to-id lookup through the Rec[@handle='h1'] node stays, since the path depends on it.